The consumable yield report on this page still gets its rows from the older yield query. It should get them from the per-consumable yield query, both when no percentage limit is given and when one is. Otherwise this report can disagree with the rest of the consumable reporting.

Today both branches call daoConsumivel.RelatorioRendimentoNovo with the client, project, grouping, contract, printer and bAtivo, and get an error back through out Error. When Porcentagem is set, the result is narrowed to rows whose _QTDE_FINAL is strictly below it. I want both branches to call RelatorioRendimentoNovoConsumivel with the same client, project, grouping, contract and printer, and null in the fifth slot. That slot's meaning is unclear from here and needs a look in the DAO. I change only the source and keep the strict less-than filter and the unfiltered path, because the percentage logic is not what needs fixing.

The new call takes neither bAtivo nor an out parameter. So I still need to check whether the new query filters on active state by itself, and whether any later code reads Error or shows it to the user, since that variable will no longer be set here. A test should check that with Porcentagem null the whole list comes back. With Porcentagem 20, a level of 19 should stay and a level of 20 should drop.